Every test in the visual-effects test class (and in the other effect test classes) has to remember to start by resetting the shared game world. The reset call is copied into each test body, sometimes after setup code and sometimes first. A new test that forgets it silently runs against whatever state the previous test left behind. That makes it fragile and order-dependent. Each test should get a fresh world automatically, before any of its own code runs. The existing tests should keep checking exactly what they check now.

Right now each `[Fact]` in `VisualTests` calls `New()`, brought in through the static import of `World`. It resets the host, player, ally, bandit and whatever else the tests touch through `Host`. The same pattern appears in `BanishTests`, `BlindTests`, `StatusTests` and `StartTests`. Nothing enforces it. The reset is a convention repeated by hand in every method. In a few tests it is not even the first statement: the template-registering tests call `Template(...)` inside `Capture` and only then call `New()`.

The root need is that xUnit already gives us a hook for per-test setup. It builds a new instance of the test class for every fact, so a parameterless constructor runs once before each test. Putting `World.New()` there makes the reset impossible to forget. New test classes can follow the same shape with one line. I'm writing `World.New()` fully qualified in the constructor rather than the bare `New()`. It reads unambiguously as the world reset and doesn't depend on the static import. The bare form inside a constructor body is also easy to misread.

I considered a shared fixture (`IClassFixture`) or a base class with the constructor. A class fixture runs once per class, which is the opposite of what these tests need, since each one mutates the world. A base class would work, but a one-line constructor per class is just as short. It also keeps each test class independent.

The edge case I have to think about is ordering. Several visual tests register templates (`TestOnCharacter`, `TestNoDetach`, `TestEndless`, `TestBlastsIn`, `TestBlastsOut`) before calling `New()`. After this change the reset happens first and the templates are registered into the fresh world. Doing it the old way around implies templates survived a reset. What I still need to confirm is the opposite direction: that registering after `New()` still makes `Add(Host.Ally, "TestBlastsIn")` and friends find them. The new `ItemVFXTests` already applies its `SL_Item` template after the constructor's reset, which suggests this is fine. I'll still look at what `World.New()` rebuilds. The same reordering affects `BlindTests`, where `Template("TestLastingBlind", ...)` and `Template("TestFaultyCue", ...)` now also run after the reset. `StartTests` reads `World.StartOutput`, which should still reflect the constructor's reset.

Beyond this class, the other test classes get the same treatment: a constructor calling `World.New()` and the per-method calls dropped. The new `ItemVFXTests` is written that way from the start. Tests that never called `New()` will now get a reset too. That should only make them more isolated, but I'll check that none relied on leftover state.

No new test is needed for the mechanism itself. The existing assertions are the check, for example the VFX position of `(0, 2, 0)` in `PlayVFXOnChar_PlacedWithOffsetLeftInTheWorldThenDestroyed` and the timed-sound cut-off. They should pass unchanged and pass in any order. Running a single test in isolation, and the whole suite shuffled, should give the same results. That is the real property this change is meant to pin down.